The service-control helper in Melvitia.Setup.Common writes out System.TimeSpan, System.InvalidOperationException and System.Exception in full, even though the rest of the file relies on using directives. The mixed style makes the code noisier to read. Tidy it up so the file reads consistently, with no change in behaviour.

Right now the file imports only System.ServiceProcess. Because of that, the Timeout field is typed and built as System.TimeSpan with FromSeconds(60). The catch block that wraps a WaitForStatus failure names System.InvalidOperationException. When the control request is Start, it rethrows a System.Exception formatted with LocalStr.FMT_CannotobtainservicestateX1. It all works, but nothing else in the file is written that way. I would rather add a using System directive and drop the prefixes than leave them, because the prefixes serve no purpose here. That holds only if no type in this namespace shadows TimeSpan, Exception or InvalidOperationException. That is worth a quick check, since a local Exception type would silently change what gets thrown.

Nothing else in this file needs to change. The timeout value, the Start-only rethrow and the message text all stay the same. This is a rename-level cleanup, alongside similar readability work elsewhere, so a clean build is the main check. Any existing test that stops a service and expects the wrapped exception on Start should keep passing unchanged.